Dragging counts from the counts tree, or from a chart, onto a chart pane or a time series diagram does nothing today. Only variables dragged as variables are accepted. Users want to drop counts there too, one count or several, so they can build time series diagrams straight from counts.

Right now the DragOver and DragDrop handlers in ChartPane and TimeSeriesDiagram read a single IVariable and an IVariable[] from the data object. A drag from the counts tree or from a chart carries a CountInformation or a CountInformation[], so both reads come back null and the drop is refused. I don't want to repeat the conversion in four handlers, so I'm putting a static helper on DragDropHelper that both controls can call. It returns the IVariable[] when the drag has one. Otherwise it takes a single CountInformation, wrapped as a one-element array, or a CountInformation[], and maps each entry through RequestHost.Instance.GetLibraryVariable(c.id) so the counts become variables of the open product.

The helper returns null when the drag carries none of these types, and that keeps the existing null checks working. The single-IVariable reads stay as they are. GetLibraryVariable might return null for an unknown id, and the callers then test IsMultivalued, so that path needs a look. Tests should cover a single count, an array of counts, a plain variable array, and an unrelated payload.